The delegate and static field that carry MainWindow's connection-state notifications have generic names, ActionHandler and cachedActionHandler, that say nothing about their purpose. Readers cannot tell they hold connection-changed subscribers. Rename them so the names describe the connection-changed notification, with no change in behavior.

MainWindow declares an internal delegate, ActionHandler, taking a bool, and keeps subscribers in a static field, cachedActionHandler, shared by all instances. AddConnectionChangedHandler and RemoveConnectionChangedHandler update that field with a Delegate.Combine/Remove loop around Interlocked.CompareExchange. RaiseConnectionChanged reads the field once and invokes it with dataConnectionSetup. The constructor registers SetBusyState this way. The names imply a generic action and a cache, when the field is really the multicast list of connection-changed handlers. I'm renaming the delegate to ConnectionChangedHandler and the field to connectionChangedHandlers, not wrapping them in an event, so the lock-free add/remove logic stays exactly as it is.

Every use must move together: the partial-class delegate declaration, the field, the casts and CompareExchange targets in both add and remove, the local in RaiseConnectionChanged, and the constructor's registration of SetBusyState. Other callers of these internal methods probably exist and still need a check. This is a pure rename, so a successful build is the main test. A quick check that SetBusyState still fires on a connection change is worth adding.